While the player aims a targeted spell, the base targeting keeps a cached list of targets. It refills that list every frame the battle waits for a choice, and again whenever the aimed action changes. Nothing ever reads the cache. Tile accents are answered per tile by CheckTarget, so this per-frame work is wasted. The plain targeting should keep no state, and aiming should stay as it is.

Right now ActionTargetingBase holds a protected targets list. Prepare clears it and calls FillTargets into it. UpdateState calls Prepare, StartWaitingState calls Prepare, and FinishWaitingState clears the list. BattleScene calls UpdateState on the aimed TargetedSpell's targeting every frame while state.choice is None. WaitingForPlayerActionState.SetAction calls FinishWaitingState on the old spell's targeting and StartWaitingState on the new one. The accent loop in SetAction goes over tiles and probably asks the targeting per tile, so the cached list looks unused. I'll empty these base methods and drop the field. I'll keep them virtual as hooks for subclasses and say so in a doc comment, and I'll keep FillTargets for callers who want a list. I'll also remove the per-frame UpdateState loop in BattleScene and the start/finish calls in SetAction.

One risk is a subclass that reads the protected targets field or relies on these hooks being called. Any such subclass needs a look, because it will stop compiling or silently lose its refresh. A test should pin down that tile accents while aiming come out the same as before, including after switching the action between two spells.